When a user is changed in the users and groups screen, the update routine reads the stored row through the recordset's `FieldI` accessor. It uses that row to build the change log, to detect a changed integrated user name or password, and to write the user's picture. The rest of the controller works with the standard `Fields` collection. This routine should read the stored row the same way. It matters because this path drives the audit log and the elevated-security log. Their content and decisions must stay exactly as they are: the same comparisons, the same NULL handling and the same stored picture.

Today, when a user is altered, the routine compares the stored row, held in `vlResultADO`, with the incoming values in `parDados`, and builds `vlLog` from the differences. It does this for `nmUsuario`, `nmCompletoUsuario`, `NrCPFCGC`, `nrMatricula`, the GP fields (`inIntegradoGP`, `cdEmpresaGP`, `cdMatriculaGP`, `sqContratoGP`) and `cdAutorizador`. It then sets `vlAlterouUsuarioIntegrado` and `vlAlterouSenha` from `nmUsuarioAcessoIntegrado` and `dsSenha`, which decides whether the elevated-security log is written. Later, inside `vlResultADO.Edit()` / `Update(1, False)`, it passes the `sbImagem` field to `supGravaArquivoBanco`. Every one of those reads goes through `vlResultADO.FieldI(...)`. Meanwhile `parDados` is read through `.Fields(...)`, and other recordset code in the project reads columns through the default indexer.

The need is to bring this routine onto the `Fields` collection of the recordset, so it no longer depends on `FieldI`. What `FieldI` does beyond a plain lookup is unclear to me. The name suggests a case-insensitive lookup, and that is the one thing to check before swapping it. The column names here are not written consistently. `NrCPFCGC` and `nrMatricula` / `NrMatricula` appear with different capitalisation, and both spellings are used against the same column within one `If`. I still need to confirm that `Fields` on this recordset type resolves names without regard to case. If it does not, one of the two matricula reads would fail at run time.

I am not building a second helper or wrapping the lookups in a local function, although the repeated `vlResultADO.Fields("x").Value & ""` pattern tempts me to. The goal is a straight accessor change with no change in behaviour, so every expression keeps its shape. The `& ""` NULL-to-empty trick stays, as do `Val` turning that into 0, the `Abs6` of a negative `NrCPFCGC`, and the `Trim` calls. The comments explaining those conversions remain true, because they describe the value handling rather than the accessor.

Three call sites pass the field object itself rather than its `.Value`. `supIsNull` receives the `NrCPFCGC` and `nmUsuarioAcessoIntegrado` fields, and `supGravaArquivoBanco` receives the `sbImagem` field. Both helpers have to accept whatever type `Fields(...)` returns. I should probably look at their parameter types. If they are declared against the type `FieldI` returned and that differs, they need adjusting too. `supGravaArquivoBanco` most likely writes a chunk into the field during the edit, so the object must be the live field of the edited row and not a copy.

Beyond this routine, the same accessor probably appears elsewhere in the controller or project. Any other file reading `FieldI` would need the same treatment if the intent is to retire it. I will search for remaining uses rather than assume there are none. I also need to check that no caller relies on a difference between the two accessors, such as a different error when a column is missing.

A test should alter a user while changing nothing and check that the log holds only the service type, the code and the short name line. It should then change each field in turn and check that the "anterior"/"novo" pair appears with the old value trimmed. Stored NULLs in `nrMatricula`, the GP columns and `cdAutorizador` matter: a zero or empty input must still count as equal. A negative stored CPF/CNPJ should be compared by its absolute value. Changing only the password, or only the integrated user name, must switch on the elevated-security log. Finally, a picture saved during the update must read back identical afterwards.